The scroll buttons of a button bar group do not step cleanly through the items. Each click should move exactly one item to the top. The forward button should vanish once the last item (or its label, in large icons) fits, including when it ends exactly at the items area's bottom. When a large item is taller than the area, scrolling must stop at the last item.

Both the backward and forward scroll paths branch on `jr.View == ButtonBarView.LargeIcons`. The code under that test, though, walks whole item `Bounds`, which matches the small-icon row layout. The else branch, which compares `ItemTextBounds`, is what large icons need. So each view probably runs the other view's stepping. I will switch both tests to `SmallIcons` rather than swap the bodies, which keeps the change small. The fit checks that hide the forward button through `gz.a(false)` use a strict `bounds.Bottom < hv.Bottom`. An item that ends exactly on the area's bottom edge therefore leaves the button showing, so I will make them `<=`.

In the large-icon branch there is a further edge case. When a single item is taller than the area, its label never fits. The button would stay visible even with that last item already at the top (`jj`, as far as I can tell). Hiding it when `jj == lastItem` covers this. A test should click forward until the button hides, checking after each click that the next item sits at the original top and that back is visible. It should then click back to the first item. Heights where the last label or row ends flush with the bottom, plus a height smaller than a large item, should be covered.